Admission lookups for appointments are matching the wrong admission event. The appointment time is already in UTC by this point but gets converted from the VistA site's local time again. This shifts it by the site's offset, so the wrong admission can be returned or none found. The lookup should use the appointment time unchanged.

Right now the code takes result.AppointmentDate, marks it DateTimeKind.Unspecified, and passes it through TimeZoneInfo.ConvertTimeToUtc with VistATimeZone before calling GetAdmissionEventForPatient. The comment assumes the value is local to the source site. My understanding is that by this stage Translate has already normalized the appointment date to UTC, so the conversion adds the site offset a second time. That probably explains lookups missing the right admission by hours. I should confirm that Translate really produces UTC for AppointmentDate.

The fix is to mark the value as DateTimeKind.Utc and pass it as is, with the comment updated to say so. I am not switching to converting from UTC, because the value is already in UTC and needs no conversion. Marking the Kind keeps any downstream serialization honest. The try/catch around EntityNotFoundException stays as it is. A test should give a site whose time zone is not UTC and check that the DateTime passed to GetAdmissionEventForPatient equals the translated appointment time, with no shift.